The diagnostic log calls in the catalog-source code, and in several other places in the mod, build their fixed text by gluing literal fragments together. Examples are "CatalogSources." + "AddOnce" and ", " + "prefab=". The messages come out right, but the calls are hard to read. A search for a whole message or throttle key such as "CatalogSources.HasIcon" finds nothing, and the style does not match the calls that already use a single literal. I want each fixed piece written as one literal, with the logged text and the throttle keys exactly as they are now.

The logging in this class comes in two forms. Some calls go through ModLog.Verbose. Others sit inside an `if (RuleLog.IsOn())` guard and go through ModLog.Every, which takes a key, an interval of 2.0 and the message. In many of these calls both the key and the message are built from adjacent literals: "CatalogSources." + "IsCraftable" as the key, then "CatalogSources." + "IsCraftable: " + "returns " + result. Some calls in the same file already use one literal, for example "CatalogSources.SharedNameIsNonPhysical: " in the catch block and the one in StationDisabled. The split form is therefore an inconsistency, not a convention I have to keep.

The split form has no function. The compiler folds constant string concatenation, so "CatalogSources." + "HasIcon" and "CatalogSources.HasIcon" are the same string at runtime. The cost falls on people. Grepping for a key or a message prefix that appears in log output fails, and the splits land in odd places, such as ", " + "prefab=" and " " + "build table(s)". Reviewers cannot tell whether the break is deliberate.

My approach is mechanical. Wherever two or more literals sit next to each other with only + between them, I merge them into one literal and keep every character, including the spaces and punctuation at the joins. Concatenation with runtime values such as name, perUnit, result, names.Count or (drops != null) stays exactly as it is. I will not switch to interpolated strings or string.Format, even though some other files in the project use $"..." already. That would be a wider rewrite and could change how values like null or bool print. Merging literals only guarantees identical output.

The joins need care. "CatalogSources." + "AddOnce: " must become "CatalogSources.AddOnce: " with the trailing space kept. The keys with suffixes, "CatalogSources.CollectRecipes:128" and "CatalogSources.CollectRecipes:returns", must keep those suffixes exactly. ModLog.Every probably throttles per key, and changing a key would split or merge throttle buckets. Multi-line calls such as IsNonPhysicalTradeItem and HasIngredients keep their line breaks. I only fold the literals within each line, so ", " + "prefab=" becomes ", prefab=". The `RuleLog.IsOn()` guards stay in place so that none of the guarded messages is built when rule logging is off.

The same pattern appears in other files: ChestAttachment's Serialize/ParseCost logs, DecorOpener.WatchWorld, AttachPage.Tick, and the AttachCostRecord/AttachHandOut calls. In that last group, interpolated strings are split into two $"..." pieces joined by +, and those should be merged into a single interpolated string. I will apply the same literal-merging there so the cleanup is consistent. Other files probably carry the pattern as well, and I should grep for `" + "` across the project to catch them.

There is no behaviour to test beyond equality. A useful check is to capture the ModLog output for a catalog build with RuleLog on, before and after the change, and confirm that the messages and throttle keys match byte for byte. If there is a test seam for ModLog, I can assert a few representative keys, such as "CatalogSources.AddDropTable" and "CatalogSources.CollectRecipes:returns", and their message prefixes. A build with no new warnings and a grep that finds no remaining adjacent-literal concatenations in the touched files would round this off.